When a difficulty level has only one music track configured, picking the next level music can hang the game. The selection keeps looking for a track different from the one already playing, and with one track it never finds one. With one track, that track should simply play.

The selection switches on level 1, 2 or 3. Each case loops while musicName equals m_CurrentLevelMusic, drawing a random index with Random.Range over m_MusicLevelEasy, m_MusicLevelMedium or m_MusicLevelHard. When the pool holds a single track and that track is already playing, every draw returns the same name. The loop never exits and the main thread freezes. StartLevelMusic apparently already guards against the one-track case, so this path is probably the only one still exposed.

I'll put a check in front of each loop: if the matching MUSIC_LEVEL_* array has Length 1, take its only element and skip the loop. That keeps the change small and leaves the multi-track behaviour as it is. I test the const arrays rather than the list Counts, matching what StartLevelMusic knows; I still need to confirm the lists are filled from those arrays. A test should pin each level with one track, with that track current, returning it immediately.